Several battle behaviours are wrong. A squad reports its armour as its damage per second. Tapping an enemy more than once while a squad is still walking queues several attacks, so one attack gets doubled. The hero fires overlapping bullet streams when an attack restarts. Units of a turned squad jump from their world facing when they move. Screen shake throws the camera towards the origin instead of around its place. A harvester that was stopped does not harvest on its next trip. A newly built unit should join the squad's formation. All of these should behave correctly and be covered by battle tests.

Right now Army.DamagePerSecond returns UnitController.Armor. The squad panel therefore shows armour under the damage label. The fix is to forward UnitController.DamagePerSecond. A test can pin this down with a squad built from parts 1 and 2, whose damage sums to 3 and whose armour sums to 6, and then check that the army and its unit controller agree. The hero should be checked the same way against its HeroUnit.

The double attack comes from ArmyState. When the army is moving, a new lambda is added to fieldUnit.OnFieldChangedTrigger on every call. Two taps while walking give two handlers, and each one calls StopWalking, locks the enemy and transitions to ATTACK. I will keep the deferred attack in one field, unsubscribe it, and then subscribe the replacement, so a later tap replaces the earlier one. I prefer this to clearing the event entirely, because other listeners probably hang on that trigger. The state also needs its own fieldUnit from GetComponent in Init, since an attack order can reach a state while another state's walk is in progress. The test walks the squad off after an attack, taps the enemy twice, and counts health hits. At the first hit timestamp there should be exactly one hit per unit, not two.

In UnitVisuals, starting to shoot launches MuzzleFlashRoutine and BulletRoutine every time without stopping earlier runs. Restarting an attack stacks bullet streams. I will keep both Coroutine handles and stop the old ones before starting new ones. The hero test taps an enemy and counts new Bullet objects over 90 frames. The upper bound of 8 comes from the cadence stated in the test comment. The lower bound of 1 proves it fires at all. I gather the bullets in a set across frames, because bullets may be destroyed quickly.

The turning code captures oldRotation from transform.rotation but lerps transform.localRotation. Once the squad root is rotated, for example when FieldUnit.Orientation is 90, the first lerp step snaps the unit. Using localRotation on both sides fixes it. The test turns the squad, moves one unit's DestinationPosition sideways, and asserts the local rotation has barely changed in that frame.

ScreenShake writes (x, y, originalPos.z), which drops the camera's original x and y. Adding the offsets to originalPos keeps the shake around the camera's place. The test places the camera at (5, 3) and checks each of ten frames stays within 0.8 of it. I need to confirm that bound against the shake magnitude, so that it actually exercises the offsets.

The built-unit and harvester cases live in code I still need to look at. Build should add the unit under the same parent as the existing formation, and the test checks for six distinct units, the sixth sharing the root. For the harvester, StopAction apparently leaves state behind that blocks harvesting when HarvesterMoveState is entered again. The test puts scrap at (11, 7), stops the harvester, checks that nothing is collected over 300 frames, then transitions to the move state and waits for scrap. A related fix in UnitStateMachine should enter the initial state before any transition leaves it. To support the tests, I will split the screen-point math out of BattleTests.Tap so it can be reused.